The context menu handler's install step computes a third shell registration key but never writes it, so the extension does not appear for that class of items. The debug trace also logs that key just before writing the second one, which makes the log misleading. Install should register the handler under all intended keys, log each key it actually writes, and uninstall should remove the third key as well.

In the install routine, keyPath1 and keyPath2 are each written inside their own try/catch, and a failure is logged through Tracer.Error. keyPath3 is built but never used for a write. Worse, the "Root:" debug line placed before the keyPath2 write prints keyPath3, so anyone reading the trace believes keyPath3 was registered. The uninstall routine also deletes keyPath2 and then goes straight to keyPath4, so keyPath3 is never cleaned up. That is harmless today only because the key is never created, and it stops being harmless once install writes it.

I'll correct the trace before the keyPath2 write to print keyPath2. Then I'll add a separate keyPath3 step: a debug line, then RegistryManager.ReplaceEntryKeyValue on Registry.ClassesRoot, setting the default value to ShellHandlerId in "B" format, in its own try/catch. That follows the per-key pattern the method already uses, so one failure doesn't stop the later toolbar step. I assume keyPath2 is also written under ClassesRoot, but that needs checking. Uninstall gets a matching DeleteSubKeyTree for keyPath3 on ClassesRoot, also caught and logged. The existing messages say "LocalMachine" even when the hive is ClassesRoot; I'll keep that wording for consistency. A test should check three things: after install, keyPath3 exists with the handler GUID as its default value; after uninstall, it is gone; and a failure on one key doesn't block the others.